When no watchlist is selected (watch ID 0), the window still treats the current company as "not in the watchlist". It then jumps to the company's first watchlist or redraws the charts from the first ticker. With no watchlist chosen, the current company should stay selected and its charts should stay as they are.

Two places ask CurrentCompany.InWatchByID about a watch ID. The first is company selection: if the company is not in WLP.WatchID, it sets WLP.WatchID to modFCSubs.FirstWatch2(CurrentCompany) and rebuilds the filter with WL.CreateFilter. The second is the watchlist change handler: if the company is not in NewWatchID, it calls WL.MoveFirst and DrawAllCharts(WL.CurrentTicker). A watch ID of 0 probably means "no watchlist", and InWatchByID with 0 probably returns False. Both branches then fire when they shouldn't. The first swaps in an unrelated watchlist. The second throws away the current ticker.

The simplest fix is a short-circuit guard, WatchID <> 0, in front of each check. I am not making InWatchByID return True for 0, because its other callers may depend on its current meaning, and that still needs a look. A test should cover three cases: selecting a company with WatchID 0 leaves WatchID at 0 and the filter untouched; switching to watch 0 keeps the current ticker's charts; and nonzero IDs behave as before.